The method that sizes the options menu works correctly but is hard to read. Its local variables have meaningless names: str1, str2 and str3 for the three localized labels, text, ftec2 and ftec3 for the measured text objects, and len0, len2 and len3 for the widths. A reader has to trace each one back to its resource key to learn which label is which. Please rename these locals so the setting, help and disconnect labels can be told apart at a glance. The menu width must come out exactly as it does now.

The method reads three localized strings: opt_settingdesc, opt_helpdesc and opt_disconnectdesc. It measures each one with a FormattedText using the typeface "Arial,Microsoft YaHei" at size 15, and takes WidthIncludingTrailingWhitespace for each. It then keeps the largest of the three in temp and sets this.menu.Width to temp + 60. The comment above the measuring block already states this intent. The logic is fine. The trouble is that the names hide it. The numbering is also uneven (len0, len2, len3, and text next to ftec2 and ftec3), which makes the code look as if a value is missing.

My plan is a pure rename. Each variable gets a name that says which label it is about: settingDesc, helpDesc and disconnectDesc for the strings, settingText, helpText and disconnectText for the FormattedText objects, and settingWidth, helpWidth and disconnectWidth for the widths. I'll leave temp and menuheigth alone. temp is plausibly used after the lines I'm touching, and menuheigth probably is too. Renaming them would reach beyond the scope of this task, so that can wait for a separate pass.

I also considered tidying the logic: a helper for the three near-identical FormattedText calls, or Math.Max in place of the if/else. I'm holding back on that. Keeping the structure as it is makes this change easy to check line by line. I also want to avoid any risk of changing the comparison. Right now a tie between setting and help picks help, and the disconnect width replaces temp only if it is strictly larger. Ties give the same number either way, but a strict rename leaves no room for doubt. The measuring arguments, the culture, and the +60 padding all stay as they are.

The renamed locals are confined to this method, so nothing else in the project should need to change. I'll still search the method for any later use of the old names before building. There is no new behavior to cover. If a test exists, it should confirm that with each label in turn being the widest, menu.Width still equals that label's width plus 60.